When walking around in person, components and other items lying in the world (on a station floor, for example) give no sign that they can be taken. No bottom-of-screen prompt appears when the crewman stands next to one, and pressing the pickup key does nothing. The in-world UI should work for these items the way it already works for talking to NPCs and sitting at the dice table. When an item is within reach, it should show "pick up <name>" with the pickup key. Pressing that key should ask the host to pick up the nearest item, so it ends up in the ship's cargo.

The in-world UI update already handles two proximity interactions. For a dialogue actor it draws the target marker, and when the squared distance num4 is inside MaxRange squared it calls PLGlobal.Instance.SetBottomInfo with the interaction text and the "talk_to_npc" action, starting dialogue on a key press. For the liar's dice table it seats the player. Nothing comparable exists for loose items. PLGameStatic.Instance keeps lists of PLPickupComponent, PLPickupRandomComponent and PLPickupObject, but nothing in this update looks at them, so a crewman standing on a component gets no prompt and the key has no effect.

I will add a third block after the dice handling. It scans all three lists and keeps the single nearest candidate. Each candidate must be non-null, not already PickedUp, and in the same MyInterior as the local player's CurrentInterior. Random components also need RandCompSetup, since their name and content aren't settled before that. Distance is the squared magnitude from the item to MyLocalPawn's transform, compared against a running threshold that starts at 4, which means a reach of two units. For plain components the comparison scales that threshold by PickupRangeModifier squared, so larger components can be grabbed from further away. Each accepted candidate lowers the threshold to its own squared distance, so later items must be closer still. I record the display name (GetCompName or GetItemName(false)), the PickupID, and the name of the RPC to send.

I want one prompt for the closest item rather than a prompt per item, because SetBottomInfo shows a single line. The alternative would be for each pickup to raise its own prompt from its own update. That would mean several writers racing over the same line, and it would duplicate the distance and interior checks three times. Choosing the target in one place also keeps the key press unambiguous. The pickup itself is a request to the master client through the local player's photonView, using AttemptToPickupComponentAtID, AttemptToPickupRandomComponentAtID or AttemptToPickupObjectAtID with the id. The host decides whether the item is still available and moves it into cargo. That matches how talking to an NPC sends TalkToNPCOfActorType to the master instead of acting locally. I still need to confirm those three RPCs exist on the player and accept a single int.

The prompt reads PLLocalize.Localize("pick up <") followed by the name and ">", with the "pickup_item" action. The press is ignored while PLNetworkManager.Instance.IsTyping, as with the talk key. When nothing qualifies the block sets nothing, and I'm relying on PLGlobal to clear a bottom info that isn't refreshed. Because the block runs after the dialogue block, an item in reach would overwrite the NPC prompt in the same frame. That ordering is worth keeping in mind.

While I'm here I'll nest the dialogue range check inside the existing null check on pldialogueActorInstance rather than repeating the null test. The behaviour stays the same.

The test scene needs an item to reach. I'll put a shield generator PLPickupComponent on the hub planet root, five units to the side of the teleport target, so it doesn't compete with the resident. The test should teleport to the hub and confirm the ship's E_COMP_CARGO slot starts empty. It then places the pawn one unit from the pickup and checks that the prompt text is exactly "pick up <" plus GetCompName() plus ">" and that the action is "pickup_item". After pressing E, it should assert that the pickup is PickedUp, its VisibleObject is inactive, and cargo holds exactly one item with that name. Finally, after a dozen frames with nothing left in reach, the prompt should be empty.